On the 7016 AI panel, every channel-select radio button carries the same caption, "CH:01", so the operator cannot tell which button picks which channel. Each button should name its own channel: the first "CH:00", the second "CH:01", and so on.

The loop that builds rdoCh in the LANNOTRA AI control already sets the Name of each button from the loop index i ("RDO_" + i). The Text, though, is formatted from a literal 1 instead of i, so every button reads "CH:01". The fix is to pass i to the same "CH:{0:D2}" format. That keeps the two-digit zero padding and numbers the channels from zero, in line with the names. I am not adding a separate label array or a lookup table for the captions, because the index is already at hand and is what Name uses.

The existing 7016 test already reaches into the "ai" control for lbAI. I'll also pull the rdoCh array there and record the text of the first two buttons. Expecting "CH:00 CH:01" is enough to catch a constant caption, since both buttons would read the same. The firmware and value parts of the expected string stay as they are.